The v4.0 API call for adding a test case parameter accepts any test case ID, even one belonging to a different project than the one the caller is working in. It should reject such requests with an "item does not belong to project" fault, so parameters only land on test cases inside the current project.

Today TestCase_AddParameter creates a TestCaseManager and calls InsertParameter straight away with remoteTestCaseParameter.TestCaseId. Nothing ties that ID to projectId, so the project-level permission checks earlier in the method say nothing about which test case actually gets the parameter. The same gap has already been closed in the v6.0 parameter call and in several association and test-set methods, and this call needs the same treatment.

I will load the test case with RetrieveByIdWithSteps(projectId, id, false) before the insert. If its ProjectId differs from projectId, I will throw CreateFault("ItemNotBelongToProject", Services_ItemNotBelongToProject). VerifyArtifactExists, which the association fixes use, would also work. A direct retrieve and compare is simple and matches how the v6.0 parameter method handles it. A test case ID that does not exist probably makes the retrieve throw on its own, and I still need to check how that surfaces through the existing catch blocks. Tests should cover two cases: a test case from another project gets the fault and no parameter is inserted, and a same-project test case still gets its new parameter ID.